SpaPageViewController is hard to read because its null checks on Unity objects are written as explicit `(bool)` casts, for example when restoring the girl texture on disable, fading the face dirt and freckle sprites, and showing or hiding the hand tips. These checks should use the plain implicit Unity object truthiness instead, so they read like idiomatic Unity code. Behaviour must stay exactly the same, including how destroyed objects are treated.

Several guards in this controller wrap Unity object fields in `(bool)` casts before testing them: `m_CachedGirlTexture` and `m_GirlMat` in OnDisable, `m_FaceDiry` and `m_Freckle` in the tool 5 handler, and `m_HandTips` in ShowCollectBagTips and HideTips. The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for an object that is destroyed but still referenced. So the checks already protect against torn-down objects. The cast is just noise.

Dropping the cast and writing `if (m_HandTips)` or `if (m_CachedGirlTexture && m_GirlMat)` uses the same implicit operator, so the lifetime semantics stay the same. I deliberately do not switch to `!= null` or `is null`, and I do not use `?.` or `??`. The `is null` form would change meaning, because `is null` and the null-propagating operators skip Unity's overloaded equality. Those forms would let a destroyed Transform or Material through, and the following DOFade, DOLocalMove or texture assignment would then throw. The `&&` in OnDisable still short-circuits the same way, so `m_GirlMat` is not evaluated when the texture is gone.

The edit stays inside this file, and no signatures or fields change. A test, probably in play mode, should pin down three things. Destroying `m_HandTips` before calling ShowCollectBagTips or HideTips must leave both as no-ops. Disabling the view with a destroyed `m_GirlMat` must not touch the material. With live objects, the tool 5 handler must still start the dirt fade-outs and the freckle fade-in.